The shop tests keep their own copies of plumbing that the other scene test classes also need: booting the GameSystem until its data loads, making child objects and components, building inactive popup prefabs with their bg, main and black-background parts, setting up a main camera and a camera transition, and redirecting stderr so that a logged exception fails the test. These copies have started to drift between files. The shop tests should use the shared test base for all of this, keeping only what is specific to the shop, and behave exactly as they do now.

Today ShopTests captures the error stream on its own. It keeps the original Console.Error in a field, swaps in a StringWriter in its constructor, and overrides Dispose to put stderr back, call the base, and then assert that the log holds neither "Exception" nor "no receiver". It also carries private Child, Add, Popup<T> and Boot helpers, builds the main camera by hand, and wires a CameraTransition with a "Cover" child inline. MainMenuTests and CollectionAndAgentsTests have near-copies of the same helpers, and their versions are not identical. MainMenuTests' Child assumes a parent, while the shop one allows null. That difference is the drift I want to end.

The base class now does this work itself. It offers error capture that takes the strings that must not appear, plus an Errors view of the log, and checks them in its own Dispose. It also has a static Boot, a Child that puts the object at the scene root when there is no parent, and popup, camera and transition builders. So I drop ShopTests' writer fields and the Dispose override and call CaptureErrors("Exception", "no receiver") in the constructor, where Console.SetError used to be. The corrupt-clock test, which asserts that "time tick load failed" was logged, reads Errors instead of m_log. I am deliberately not keeping a local capture "just for the shop". The point is one place that restores stderr and fails the test.

The popup builders change shape. NoEnough, the buy-energy popup and UnlockIAPMoney pass their names to the shared prefab builder with a null parent, matching the old root-level Prefab(name). InstantUnlock passes only null, which probably means the name defaults to the type name, as the old typeof(T).Name did. I need to confirm that in the base. InstantUnlock used to hold the prefab GameObject in a local and point the unlock button's message target at it. The component lives on that same object, so _pop.gameObject is an equivalent target. The local Prefab helper stays, because the shop's other scene objects still use it. The inline camera setup becomes NewMainCamera, and the notEnough-gems test uses AddTransition on the booted GameSystem.

Two tests repeat the same "game restarted" sequence: reset the loop, forget the GameSystem, rebuild the scene. I fold that into a small private Restart in ShopTests. It is specific to how this class caches m_gameSystem, so it does not belong in the base.

There is one ordering edge case. Previously ShopTests restored stderr before calling base.Dispose, so anything logged by the PlayerLoop reset or the folder deletion escaped the check. The base now resets and cleans up first, then restores stderr and asserts. Teardown errors are now inside the check, which is stricter and, I think, correct. The base's reset of FishManager and FBManager statics also now runs around every test here, which should only remove leakage between tests. The scene list passed to SetScenes in the constructor stays as it is, since the shop uses a shorter list than the base's Scenes.

For verification, every existing shop test should pass unchanged in meaning. The restart tests should still see gold "3,234" and gems "18" after reloading the save. The life test should still find "time tick load failed" in Errors and a fresh clock record. A test that logs an exception should still fail at dispose. That last behaviour is the one to check deliberately, for example by briefly forcing an exception and seeing the run go red.